The BW cursor result set's factory methods for the axis and data-cell providers declare concrete provider classes as their return types. They don't properly override the base-class contract. Both should become real overrides that return the provider interfaces, so callers using the base type get the BW providers.

Right now `createAxisProvider` and `createDataCellProvider` are declared `public virtual` and return the concrete `ProviderRsAxisMx` and `ProviderRsDataCellMx` types. Because they are `virtual` rather than `override`, they start new slots instead of overriding the base members. A caller holding the base type probably never reaches `new BWProviderRsAxisMx(this)` or `new BWProviderRsDataCellMx(this)`. The compiler may also warn that they hide inherited members.

I'm changing both to `override` and returning the fully qualified interfaces `IProviderRsAxisMx` and `IProviderRsDataCellMx` from the `model.resultset.cursor.provider` namespace. This matches what the base declaration presumably expects, since C# needs the signature to match. Fully qualifying with `global::` avoids ambiguity with same-named types in this namespace. Keeping the concrete return types would not work with `override`. The bodies stay the same. I still need to check that the base class declares these as abstract or virtual with exactly these interface returns, and that the BW providers implement the interfaces. Any caller that relied on the concrete return type would need a cast. A test should confirm that calling through the base type yields BW provider instances.